The built-in web server that streams media to Echo devices has several robustness problems. One failed incoming connection can stop the whole accept loop, so the server quietly stops answering. A byte range that runs past the end of a file is not answered up to the last byte. A media request on a path the server does not serve should return 404, not throw. Caching headers are also wrong: the range-support header is misnamed, Expires is not in GMT, and If-Modified-Since is effectively never honoured. Requests should succeed or fail one at a time, without taking the server down.

The accept loop calls `_listener.GetContext()` as the state argument to `ThreadPool.QueueUserWorkItem`, inside a `while` that sits inside a bare `try { } catch { }`. If `GetContext` throws for a single bad connection, the exception escapes the loop and is swallowed by the outer catch, and the listener thread ends. The server then appears to be running but never accepts another request. I will pull `GetContext` out into its own try/catch and `continue` on failure. The `while` condition already checks `_listener != null && _listener.IsListening`, so once `Stop` is called the loop still exits on its own and does not spin. The context is then handed to the work item as a local.

Because every request runs on a pool thread, `GlobalRequestID++` followed by a read is a race, and two requests can end up with the same id. `Interlocked.Increment(ref GlobalRequestID)` does the increment and the read in one step. The same concurrency concern applies at shutdown, where `currentRequests.Clear()` runs with no lock. I will wrap it in `lock (typeof(WebServer))`, which I believe is the lock that guards `currentRequests` elsewhere. I still need to confirm that every other access uses that same lock object. In the blurred-artwork path, the `Bitmap` copied from `srcImage` is never disposed, which leaks GDI handles under load. A `using` block around the blur and `ToBinary` fixes that without changing the output.

When a media item is requested on a path the server does not recognise, `fi` is probably left null. The existence check `!fi.Exists` then throws instead of returning the intended 404. Adding `fi == null ||` to that condition sends it down the existing not-found branch, which logs and sets `NotFound`. For byte ranges, an explicit end is taken as given. If a client asks for bytes 100 through some huge number, `to` goes past the file. I will clamp it with `Math.Min(..., totalLen - 1)` so the response covers the rest of the file, which is what HTTP expects for an oversized last-byte position. An open-ended range already takes the other branch and is unaffected.

The header `Accept-Range` is misspelled. Clients look for `Accept-Ranges`, so range support is not being advertised. In `CacheAndCheckModified`, `strExpires` is built from `DateTime.Now` and formatted with `"r"`, which always writes "GMT". On any machine not on UTC, that gives a wrong expiry time, so it needs `DateTime.UtcNow`.

The If-Modified-Since handling parses with a custom pattern, `"ddd MMM dd H:mm:ss \"GMT\" yyyy"`. That is not the RFC 1123 form that clients echo back from our own Last-Modified header, so the parse probably never succeeds. Parsing with `"r"` matches what we send. Even with a good parse, `dtIfModifiedSince == dtLastChanged` would fail whenever the file time has sub-second precision, because the header only holds whole seconds. I considered truncating `dtLastChanged` to seconds, but comparing `dtIfModifiedSince.ToString("r")` against `strLastModified`, which is the string we emitted, uses the same formatting on both sides and avoids kind and precision mismatches.

Tests should pin down two things. A range request from 100 to a value far past the end returns exactly the bytes from offset 100 onward. A request for a known media item on an unknown path returns `NotFound` instead of an error. Beyond tests, a 304 response when the Last-Modified value is sent back, and the corrected header name, are also worth checking.